After the app is reopened or resumed while a VPN connection is still up, the connected-time display restarts from the wrong values. After 90 minutes it shows 5400 seconds, 90 minutes and 1 hour instead of 1 hour, 30 minutes, 0 seconds. The restored counter should show the elapsed time the same way the live ticker counts it, so the display stays correct.

ContinueConnectedTime reads the stored UTC connect time from Common.bgVpnModel.ConnectedTime and subtracts it from DateTime.UtcNow. It then fills ConnectionStatus.ConnectedSeconds, ConnectedMinutes, ConnectedHours and ConnectedDays from the TimeSpan's TotalSeconds, TotalMinutes, TotalHours and TotalDays, each cast to Int32. Each of those is the whole elapsed time in one unit. The ticker that runs after the timer restarts treats the four fields as components, probably rolling seconds into minutes and so on. Starting it from totals makes seconds and minutes far too large and double-counts the time across units. The fix is to use the TimeSpan's Seconds, Minutes, Hours and Days properties. These are already ints, so the casts go away, and they split the span the way the ticker expects. I keep the timer stop-and-start as it is. I also update the doc comment, since it currently describes the totals as intended.

Edge cases: spans over a day should give days plus an hours value below 24. A stored time slightly in the future would give negative components, as it would have before. A test should fix the connect time at 90 minutes ago and expect 0 seconds, 30 minutes, 1 hour and 0 days. A second case should go past one day.